When a script button is released, its plane goes back to the reserve pool but stays registered for hit lookup, so a reused plane can resolve to stale button info. Also, a pressed button stays "held" if the release check fails. Both should be cleaned up.

Today, releasing a button reparents its plane to the root layer and returns it with ReturnReserveButton. It then drops the id from listButton but deliberately leaves the collider's gameObject in listGameObject. The comment defends that as letting a re-borrowed plane still resolve to this info. In practice, that info belongs to a button that no longer exists. A pooled plane handed to a new button, or touched while idle, can map back to the dead entry. I remove the collider entry before returning the plane, while it is still ours, and update the comment to match.

In the input handling, currentPushLObject is cleared only inside the branch that fires Push and Release and calls SetDone. When that condition fails, probably because the release does not land on the pressed object, the reference lingers and can affect later input. An else that also nulls it fixes this. I keep the two assignments separate rather than moving one after the if, so the existing branch stays as it is. A test should check that after release the collider no longer resolves and that a failed release leaves nothing held.